The login list code is hard to read. In both Add and the save routine, a local boolean is just called "flag", so its meaning is unclear. The save routine also casts e.name to string in several places, which adds noise. Please make the code clearer without changing behaviour: which logins are added, updated, deleted or numbered in the registry must stay exactly the same.

In Add, the loop walks arLogin. When it finds an entry that is not cancellato and matches, it replaces the login, marks the entry modificato, sets a boolean and breaks. If the boolean was never set, it appends a new DatiLoginInfo with an empty name. In the save routine, the same generic name "flag" means something else: it records that at least one entry has no name. That later triggers a second pass over arLogin for unnamed entries. Using one vague name for two different meanings is the readability problem. I am renaming it to trovato in Add and to senzaNome in the save loop, so each says what it tracks. Every branch and condition stays as it is.

The (string) casts on e.name are only there for the calls to RegistryHelper.DelValue, SetValue and int.TryParse. Dropping them changes nothing only if name really is declared as a string on DatiLoginInfo. Add assigns string.Empty to it and the code checks e.name.Length, so that is probably true, but I will confirm the declaration before removing the casts. The existing tests should still pass without edits. A useful check is that saving a mix of named, deleted, modified and unnamed logins gives the same registry values and the same lastnum as before.